The delivery tests hold game, truck and economy references in instance fields that are filled only by a local StartWithNeeds wrapper, which hides the base TestWorld method. Any test that starts the world another way gets null references. The tests should always see the live scripts on the main object, however the world was started.

At present DeliveryTests declares its own StartWithNeeds(params string[] needs). It calls TestWorld.StartWithNeeds and then caches GameScript, TruckScript and WirtschaftScript from OnMain into instance fields. The cache is only correct if every test goes through that wrapper and nothing replaces the main object's scripts later. A test that starts the world differently, or reloads it, reads null or stale references. The wrapper also shadows the base method, which makes it easy to call the wrong one.

I'll drop the wrapper and the fields and turn game, truck and economy into static properties that call OnMain on each access. Calls to StartWithNeeds then resolve to TestWorld's version, with no change to the call sites. OnMain has to be callable from a static context, which I should confirm. Each access does a lookup, which is fine in tests. A test should check that these properties return the current scripts after the world starts.